The loops that copy the SSID and passphrase bytes into the packet buffer go through extra local aliases named array3 and array4. These names say nothing and make the code harder to read. The loops should iterate the well-named byte arrays directly, with behaviour unchanged.

Right now ssidBytes and phraseBytes are each assigned to a throwaway local, array3 and array4, and the foreach loops run over those aliases. Each loop adds every byte to temp. It also sets hasNonAsteriskByte to true when a byte is not 42, which is the asterisk character. The aliases point to the same arrays and are never used again, so they only add noise. Their numbered names suggest there may be similar leftovers elsewhere in the file, which I should check separately.

I'll have each foreach iterate ssidBytes and phraseBytes directly. I could also replace the loops with AddRange plus a separate scan for non-asterisk bytes, but that changes the structure more than needed and scans the data twice. Iteration order, the capacity of temp and the flag logic all stay the same. A test should confirm that temp matches the concatenated bytes and that an all-asterisk input leaves hasNonAsteriskByte false.